Removing a folder from the directory cache also drops sibling folders whose names merely begin with the same text. Removing C:\a, for example, throws away the cached entry for C:\ab. Only the folder itself and the entries beneath it should be evicted, so that unrelated siblings stay cached.

Right now Remove walks the `directories` table and collects every key for which `key.StartsWith(fcDirectoryInfo.FullName)` is true. That is a plain text prefix, so C:\ab matches C:\a. The doc comment even admits it. The fix is to compare against the path with exactly one trailing separator. I trim any existing `Path.DirectorySeparatorChar` and then append one, so a FullName that already ends in a backslash does not become a double separator and match nothing. The alternative would be splitting keys into segments, but this one-line change keeps the loop as it is.

With the separator appended, the prefix test no longer matches the folder's own key. I need to check that the earlier part of Remove drops that entry by exact key. Otherwise the folder itself stays cached. Comparison is still case-sensitive. A test should show that removing C:\a evicts C:\a and C:\a\b, keeps C:\ab, and behaves the same when FullName ends with a separator.